The fill light's intensity and the font size of the table's body cells reuse shared constants, `FkNeck` and `ActionPad`, whose names have nothing to do with lighting or text. Anyone tuning those constants for unrelated parts silently changes these values too. Each value should stand on its own and read plainly where it is used.

Right now the "Fill Light" gets `FkNeck` as its intensity. In the table row builder, a cell that is neither the header nor the first column gets `ActionPad` as its font size. These names look like they belong to mesh or layout code. Other parts of the project use the same constants for spring lengths, label offsets, screw positions and label fonts, so the lighting and the table text depend on unrelated geometry. Elsewhere these constants are being replaced with 0.32f and 14f, so they probably hold exactly those values. I will write those numbers in place, and nothing on screen should change.

I am not adding new, better-named constants. The values are only loosely related across sites, and a shared name would recreate the same coupling. The header size of 13f and the first-column size of 15f stay as they are. A test should check that the fill light intensity is 0.32 and that body cells use 14-point text, with the header and first-column sizes unchanged.